On Android, the shared QR scanner and camera preview views show nothing. No native renderer is registered for them, so pages that scan QR codes or take photos are broken on Android. Both views need to render and work there as they do elsewhere.

This file registers the Android renderers with Xamarin.Forms through ExportRenderer attributes for Image, CustomListView and BorderlessImageButton, and registers cells with ExportCell. The shared QrScannerView and CameraPreview controls have no entry here. Forms therefore probably falls back to a default or empty rendering on Android, and the camera never opens. The fix is to add two more ExportRenderer lines that map QrScannerView to QrScannerViewRenderer and CameraPreview to CameraPreviewRenderer, next to the existing ones. I keep them in this file instead of spreading the attributes across the renderer files, so every registration stays in one place.

Other pieces go in alongside this one. A PhotoUtil_Android dependency service is registered elsewhere, a static helper writes photo files and thumbnails, and the effects get their own registration file. I still need to check that both renderer classes exist in the Android project and that they ask for camera permission first. A test, likely a manual one on a device, should confirm that a page hosting either view shows a live preview. It should also confirm that scanning a code or taking a photo returns a result.